The table classes still take a StockLedger and assign it to the old DBL member, so they fall out of step with the rest of the project, which now refers to these types by their current names. InventoryTable should match, so the project builds and reads consistently.

InventoryTable has two overloads that take a ledger. One is parameterless apart from the ledger, and the other also takes an _AutoCommit flag that it forwards to base(_AutoCommit). Both currently take a StockLedger and store it in DBL, then set tName to AppGlobals.ZaisTbl. The base class and the sibling tables such as TempTable, AuxRecordTable and TmpRecordTable are moving to InventoryCalculator and a DbControl member. That probably means the old type and member names no longer resolve here.

I only need to change the parameter type, the field being assigned, and the doc comment that names the member. The order stays the same: the ledger is still assigned after base construction and before tName. I should check whether any callers still pass a StockLedger into these constructors. A test should check that both overloads leave DbControl holding the passed instance and tName set to ZaisTbl.